The orbit camera has two faults. It does not keep a clear line of sight: when geometry sits between the camera and its target, the view ends up behind or inside it. Vertical orbiting also reads the raw mouse axis directly instead of the input value the rest of this update uses. The camera should stay unobstructed and pitch from the same input.

Right now the update changes `newY` by subtracting `Input.GetAxis("Mouse Y")` scaled by `ySpeed` and `Time.deltaTime`, then clamps it to `yMinLimit` and `yMaxLimit`. So the pitch follows the mouse axis directly and skips `angle`, which is probably the input value this update already works out for the vertical axis. Switching to `angle` makes the pitch follow that same value. The scaling by speed and frame time stays, and so does the clamp. I still need to confirm that `angle` holds what I think it does before I rely on it.

For line of sight, the final `position` is `targetPosition + vector * currentDistance`, using the smoothed distance, and nothing checks for obstacles. `AdjustLineOfSight` already exists in this class, so I will pass the computed position and the target through it just before assigning the transform. I do this after the `SmoothDamp` step so the zoom easing still applies, but an obstruction can pull the camera in at once. A test should put a collider between the target and the camera and check that the camera ends up on the target's side of it. It should also check that pitch changes only with `angle` and stays within the limits.